The connection property definitions (address, port, username, password) name their keys with inline string literals such as "ACAddress" and "ACPort". The same keys are probably typed again wherever the values are read back, so a typo or rename in one place breaks the lookup silently. The keys should be defined once and shared, while keeping exactly the same key names so that existing saved configurations still load.

Right now _propertyDefinitions builds four ACPropertyDefinition entries keyed by the literals "ACAddress", "ACPort", "ACUsername" and "ACPassword". The same strings probably show up again where Address, Port and the credentials get filled from the stored properties. The compiler does not tie those spots together. Other parts of the configuration code are already moving magic values into named constants: the device state bits, the door status ids and the type ids. These keys belong with them. I'll put the four names behind Keys.Address, Keys.Port, Keys.Username and Keys.Password and use them in the definitions. The code that reads properties back still needs a look so it uses the same members.

I could let nameof(Address) produce the keys, since the class has matching properties. But that gives "Address" and not "ACAddress". Any configuration already saved under the old names would then stop matching. So each Keys member has to hold exactly the current literal. Nothing else changes: the display names, the defaults "localhost", "3308" and "Administrator", the IntType range 1 to 65535, and the password type. A test should check that the definition keys are still the four original strings and that a stored property set under those keys still fills in Address and the other values.